The menu state's layout code in Update is cluttered with redundant conversions and copies. I want it tidied, along with similar spots elsewhere, so it reads simply. Button stacking, logo scale and logo position must stay exactly as they are.

In the menu state's Update, each Button gets a fresh Rectangle built field by field from buttonRect, and then buttonRect.Y is advanced for the next button. Rectangle is probably the MonoGame/XNA struct, so plain assignment already copies it. Later changes to buttonRect.Y would not reach a control's rectangle, and the field-by-field copy adds nothing. I'll confirm it is a value type before relying on that. The logo scale code casts both sides of each division to float. The numerator is already float, so the second cast changes nothing. The integer division windowsHeight / 5 happens before its cast, and I leave it that way.

The other tidy-ups follow the same idea: dropping ToString calls in interpolation and DrawString, the Vector2 copy, the process lookup and the extra parentheses. A check should pin down that buttons still stack with buttonMargin between them. It should also confirm the logo scale and its one-fifth-height cap come out unchanged.